The "+", "-" and "CLR" buttons on the Color Filter form look clickable, but pressing them does nothing. Users can't add a color range, delete one, or clear the list, so the filter can't be configured. All three buttons need to respond to clicks.

In the designer setup of FormColorFilter, cbAddRange, cbDeleteRange and cbClear are created with their text, tab index and style. None of them has a Click handler attached, so clicking them does nothing. The logic probably belongs in cbAddRange_Click, cbDeleteRange_Click and cbClear_Click in the form's code file. I still need to check that those methods exist with the EventHandler signature, or write them. Otherwise the designer file won't compile. I'm wiring the handlers in InitializeComponent, the way the rest of the designer code does. That keeps the Visual Studio designer in sync, whereas subscribing in the constructor would hide the wiring from it.

The main form's "Color Filter" menu item is being wired up in the same pass, so this form becomes reachable and its buttons matter. A test should open the form and then check that "+" adds an entry to customControlListBox1 and "-" removes the selected one. I need to confirm that "-" behaves sensibly when nothing is selected. "CLR" should leave the list empty.